The main menu script is hard to read and maintain because its local variables have meaningless names such as obj, obj2, obj3, num, num2, text, text2, text3, text4 and color3. The keyboard handling, the focus cycling, the saved-game panel and the delete path all look alike, and the names do not say what each value holds. I want these locals to have names that describe their contents. The menu must behave exactly as it does now, since this is a readability clean-up only.

The MainMenu script handles keyboard navigation and draws the character page. On Return it reads the current entry of controlNames at controlIndex and compares it against "play", "new game", "delete" and "profession". The up and down arrows save charGridInt, move it within -1 to the last save, and restart the fade and UpdateControlNames only if the value changed. The right and left arrows step the focused colour slider by 0.1 and clamp it between 0.2 and 1. The focus-cycling code coerces the current control name to a string, focuses it, and stops cycling once GUI reports that control as focused. The saved-game panel reads one key from charkeys and uses it for every lookup on character. The play button label, the opaque-alpha restore and Delete each use a throwaway local as well.

None of this is broken, but apart from victoryCount and the loop counter j, every local is named by type and number. That makes the value hard to follow. In the Return branch, for example, nothing shows that obj is a control name, and text2 is really the save key passed to GetProf, GetColor, GetCreationDate, GetLast, the network percentages, GetUpgradesPercent and GetVictoryCount. The numbered suffixes also suggest the values are related when each one is independent.

I will rename by meaning. The name read from controlNames becomes controlName, both in the key handlers and in the focus code. The saved charGridInt becomes previousGridInt. The save key becomes charkey, both in the panel and in Delete. The star string becomes victoryText, the button caption becomes playLabel, and the alpha-restore copy becomes opaqueColor. I considered going further, for example collapsing the repeated slider clamp into a helper, or replacing the chains of EqualityOperator calls with a switch. That would change structure and comparison semantics. The goal here is readability with zero behavioural risk, so I leave the Boo runtime equality, Coerce and op_Addition calls exactly as they are.

Reusing one name across branches is fine in C# when the declarations sit in sibling blocks, as they do in the Return, right-arrow and left-arrow branches and in the two arrow-key branches. C# rejects a local that conflicts with a same-named local in an enclosing scope, so I still need to check that no enclosing block in Update, or in the method holding the focus code, declares controlName or previousGridInt. The same check applies to charkey in the OnGUI panel. The new names sit close to the fields controlNames and charkeys, but every field access goes through this., so nothing is shadowed in a confusing way. They differ only by the trailing s, so I need to read each rename carefully so a field is never replaced by a local.

Nothing outside this file should need changes, because only method-local names move. The public surface, the GUI control names such as "play", "delete" and "sliderR", and the calls into character are untouched. The comments referring to charGridInt and the slider range stay accurate.

Since this is a rename, the file must compile cleanly and the menu must behave the same. A check should cover these points. Up at -1 and down at the last save leave the selection and fade alone. With no saves the index stays at -1. The sliders clamp at 0.2 and 1. The victory line shows one "★ " per victory. The play button reads "Start new game!" when the stored save string is empty and "Resume!" otherwise. Deleting a character refreshes the list and resets the fade.